Two places that set up the two daylight environments for 21 September look up the clearest day at hour 9 and then at hour 15. Each lookup is nested inside the other, and the "no clear day" handling is written out twice: once for each failed lookup. That duplication makes the methods hard to read and easy to let drift apart. I want each method to have one failure path that covers either lookup failing, with the same logging, dialog and hasClearDate result as today. The success path should build the same environments as before.

Both methods in this class do the same thing. They call climateData.GetBestDay for 21 September 2010, first at hour 9 and then at hour 15, each filling a WeatherDataHour by ref. Only when both calls succeed does the first method build two InsightRaaS.Environment objects with Perez sky models. The second method builds two HourInfo entries and passes them to SetEnvironmentsFromEnvironmentsUtil. The second lookup sits inside the first. Its else branch logs "**No Clear BestDay" to RDALogger.MainLog, shows a TaskDialogEx with LightThresholdsResources.NoClearDate and TitleAutoPrefix off, and sets hasClearDate to false. The outer else, for a failed hour-9 lookup, follows after that.

The problem is structure, not behaviour. The failure handling is written twice per method, and the real work sits two levels deep. If someone changes the message or the dialog in one branch, the other branch can quietly disagree. I will join the two lookups with && in one condition. C# short-circuits &&, so the hour-15 lookup still runs only after the hour-9 lookup succeeds, in the same order as now. The body then sits one level shallower, and a single else handles both failures.

This only keeps behaviour the same if the outer else does exactly what the inner else does today. I still need to check that it logs the same message, shows the same dialog and sets hasClearDate to false. If it differs, for example in the log text, the merged else gives one message for both failures. I need to decide whether that is acceptable or whether the outer else should match the inner one. I also considered moving the failure handling into a small helper that both methods call. That would remove the duplication between the two methods as well. But the point here is to flatten each method, so I am keeping the change small and leaving the helper for later.

There are a few edge cases. If the hour-9 lookup fails, bestHour15 stays null, and nothing reads it on the failure path. If hour 9 succeeds and hour 15 fails, bestHour9 is filled but unused, the same as today. On success, the first method still assigns environment1 and environment2 and a fresh environments list in the same order. The second method still sets hasClearDate from SetEnvironmentsFromEnvironmentsUtil, so that result is unchanged.

Alongside this, the job-reconnect code in this namespace currently builds a JobMonitor directly with AnalysisRunInfoLive.MessageTarget and a 15000.0 interval. The pending-run object already has InitJobMonitor, which builds the same monitor from its own messageTarget, but that method is private. I will make it public and call it from the reconnect path, so the monitor is built in one place. This probably changes which message target a reconnected monitor uses, so I should confirm that the pending-run object's messageTarget is set before reconnecting.

For tests, I want a fake climate source whose GetBestDay results I control for each hour. Both succeeding should give the same environments, or the same HourInfo list with the DNI, DHI and GHI values, as before. Hour 9 failing and hour 15 failing should each leave hasClearDate false and show the NoClearDate dialog. A test should also check that hour 15 is never requested when hour 9 fails. For reconnect, a test should check that a pending run with no RDAJobMonitor gets one after the reconnect path runs.